PIMS sync (contacts, calendar, to-do) from the device page never actually runs. A sync job can be started for a checked kind, but its view model is never created, so the kind is skipped or its job is aborted straight away. Nothing reaches the phone. For each kind the user has checked, sync should run against the current sync settings, covering all of the phone's accounts. Memo sync should keep its present behaviour. Opening the device page should also load it once, so sync setup actually happens.

Right now the bundle setup adds a PIMS sync service only when the kind is checked and its view model (syncvm_phonebook, syncvm_schedule, syncvm_Task) is non-null. In this method nothing assigns those fields before the check, so the services are likely never added. PimsSyncStart does even less. When syncVM is null and job.provider is non-null it aborts job.provider, and when syncVM is non-null it does nothing at all, so a job never starts a sync.

My fix is to build each view model right after syncBundle.Init, one per checked kind. I pass string.Empty as the account argument, which I take to mean "all of the phone's accounts". Schedule and task share SyncVM_Schedule, with a boolean that picks to-do. Memo has no sync view model class, so syncvm_memo stays as it is and memo jobs keep getting aborted. In PimsSyncStart, a non-null view model now calls StartSync, and a null one still aborts the provider as long as the provider is non-null. I create the view models in the same place as the bundle rather than lazily in PimsSyncStart, because the existing guards on service registration need them to exist first.

Setup has to run at all, so the plugin's LoadPlugin override calls DeviceHostVM.LoadedCommand_Execute when the device page is shown. I still need to check whether that command can run more than once and rebuild the view models each time. Tests should cover three things: an unchecked kind gets no service, a checked kind's job calls StartSync, and a memo job is aborted.